In the squad strategy popup, when a player is given an overlap (forward-run) point on the field, the setting is written to the wrong slot of the formation's overlap data. The selection's UI index is used instead of the player's position in the team formation, so the overlap location and type land on some other formation entry, or on none. The drawn overlap marker then disagrees with what the match engine gets. Overlap settings should be stored against the player's own formation slot, so that what the user sets on screen is what is used in the match.

When the user picks an overlap point, the strategy handler in SquadMenuStrategy draws the overlap in yellow and then writes ovrLoc.line, ovrLoc.seq (from iPointIndex / 5 and iPointIndex % 5) and ovrType = eFmtOvrTypeAlways into _FmtFormation.overlap. It picks the slot with _scrSquadPlayerSelect._iIndex. That same _iIndex also works as a mode flag: the next branch tests -2 == _scrSquadPlayerSelect._iIndex for "원위치" (return to position). So _iIndex is the state of the selection widget, not the player's formation slot. Using it to index the overlap array points at the wrong entry, and it could also be a sentinel value. The overlap array should be indexed by the player's place in the formation.

The selected player's struct, _scrSquadPlayerSelect._stSquadFieldPlayer, carries _iTeamFormatIdx, which is probably the index into the team formation that _FmtFormation.overlap follows. I'll index with that in both places the overlap is written: the first branch and the branch after the -2 check. Both currently write the same three fields, and both should use the same slot. I'm not adding a mapping table or changing what _iIndex means, because other code (including the -2 test and SelectSquadPlayer(0) right after) relies on it as selection state. The smallest correct fix is to choose the right key at the write site.

Edge cases. _stSquadFieldPlayer has to be filled in for the currently selected player whenever these branches run. I should check where it is assigned and that it is not stale after SelectSquadPlayer(0) resets the selection. _iTeamFormatIdx also needs to be within the bounds of the overlap array, and I should confirm its range matches how that array is sized. Any code that reads the overlaps back to draw them, for example on reopening the popup, should use the same index. Otherwise the display and the stored data will drift apart again. That reader still needs a look.

A test should choose a player whose selection index differs from their formation index, set an overlap point, and check that only overlap[_iTeamFormatIdx] gets the expected line and seq values and eFmtOvrTypeAlways, while the other entries stay unchanged.